When a quest's store option is picked from an NPC's dialog, the NPC store window opens, but the prices do not reflect the quest's price scaling. The NPC's store component holds no items, so there is nothing to scale, and the window shows its fixed asks. Each NPC's store should sell the same offers the NPC store window shows. Then a quest that scales prices (for example between 0.8 and 1.2) changes the price shown in the window.

Right now the NPC button setup adds a plain NPCStore to each spawned NPC. That store never gets any items. The store window's StoreItems are built in Offer with their own _offerItem and _askItem GameItems, and nothing links them to a store's item list. So when QuestManager.store is set to the NPC's store and the quest applies its multiplier, it scales an empty list, and the window's texts don't move. I'll have Offer record each offer as a StoreInventory.Item in a static list on Scenes. The list must be created before the first Offer call. The item must reference the very same GameItem objects the StoreItem uses, not copies. That way scaling the store's asks changes what the StoreItem shows.

A small NPCOffers subclass of NPCStore calls SetItems(Scenes.offers, 1f) in Awake. The NPC setup then adds that component instead. Subclassing keeps GetComponent<NPCStore> working for QuestManager and for tests. One catch: every NPC shares the same GameItem instances. Scaling for one NPC therefore changes them all. I should probably check whether SetItems copies the items or scales from a base price, so repeated scaling doesn't compound. The test spawns a Wizard and sets the first ask to 100000. It then clicks the quest option and checks that quests.store is that store. It also checks that the price lands in 80000–120000 and is not 100000, and that "Offer Iron Pickaxe Price" shows it.